The game host that drives the game from typed commands offers no way to send the game to the background and bring it back. The only way to leave is quit. Because of that, nothing that happens on pause or resume can be exercised, such as scheduling and then cancelling the "come back" reminder notification. Add pause and resume commands. Also, log output produced while quitting should show up in the quit reply instead of being lost.

GameHost.Run maps commands onto what a player does. Today the only path into Engine.Pause is "quit", which calls Engine.Pause(true), then Engine.Quit, and sets HasQuit. A test therefore can't background the app and return to it. The controller's pause branch (save, session stop, probably scheduling a reminder) and its resume branch (welcome back, session start, cancelling the reminder) stay unreachable. I'll add "pause" and "resume" cases that share one call, Engine.Pause(command == "pause"). Both return an empty string, because nothing needs reporting and "show" remains the way to inspect state. I'm not running an extra Engine.Frame as "back" does; the pause callback is what matters here. The help text for unknown commands has to list the two new commands too.

Log lines are currently drained only inside the "show" output. Anything logged during quit's save would wait for a later show that never comes. I'll move the "log: " formatting into a small static TakeLog helper and use it in both "show" and "quit", so each reply drains the log the same way. A test should run pause and check that exactly one notification is scheduled about a day out with the expected title, then run resume and check that the scheduled list is empty again.